The I-Fax address user control (UCtlIfax) is bound to the GartaLia plugin's data model. Its device field, the DeviceInformation property, and the parameters of ObjectToGUI and GUIToObject all take the DataObjectV42 types. The InitControl define type is qualified with the GartaLia plugin namespace. Because of this, the same source cannot be built into the iOpPh20 plugin, which works with DataObjectV34 devices. We want this control to compile for either plugin, picking the right data object version per build. Behaviour in the existing GartaLia build must stay unchanged.

Right now UCtlIfax spells out v4.DataObjectV42 in seven places: the myDeviceInfo field, the DeviceInformation property getter/setter type, and the CIfaxMode and CCapability parameters of ObjectToGUI and GUIToObject. InitControl also names v4.Plugin.GartaLia.Define.Objects.Address.Parameter.Abbr.CIfaxMode outright. Every one of these ties the file to one plugin and one data object version. The iOpPh20 build needs the DataObjectV34 equivalents and its own Define namespace.

Sibling controls and forms being shared the same way use one pattern, and I'll follow it. At the top of the file, an IOPPH20PLUGIN conditional imports an alias MfpData pointing at DataObjectV34 in that build and DataObjectV42 otherwise. Then every type reference goes through MfpData. That gives one switch point per file rather than an #If around each signature. It also keeps the alias name the same as in the other shared files, so readers see the same idiom everywhere. Scattering conditionals through the method bodies is the alternative the code invites, but it would duplicate signatures and drift.

For InitControl I drop the fully qualified GartaLia prefix and write Define.Objects.Address.Parameter.Abbr.CIfaxMode. That name is resolved relative to the enclosing root namespace, so it should bind to whichever plugin's Define tree is being compiled. This relies on the iOpPh20 plugin having a Define.Objects.Address.Parameter.Abbr.CIfaxMode with the same shape, which I still need to confirm. The bodies of ObjectToGUI and GUIToObject are untouched. They use members of CIfaxMode and CCapability, so those members must exist with compatible types in DataObjectV34. A failed build in the iOpPh20 configuration will flag any gap. The ByRef parameters keep their in-place mutation semantics, and the null-argument precondition on ObjectToGUI is unchanged.

Callers that hand a CDevice or CIfaxMode to this control already use the matching version in each build, as long as they are converted the same way, as the neighbouring files are. The key check is that both configurations compile: the default build with DataObjectV42 and one with IOPPH20PLUGIN defined. I'd also run a quick round-trip in each build, ObjectToGUI followed by GUIToObject, and confirm that the I-Fax mode and capability values come back unchanged.